The tutorial tests skip the player's real path in two places. The kitchen-on-its-plot check runs as its own test and places the kitchen directly, without dragging it out of the build list. The storyboard is advanced only through its own tap area, which never checks what happens when the first tap lands where the HUD's Build button sits under the story. The tests should follow the screen a new player sees: the story takes a tap over the HUD without opening the build panel, and after the tutorial the kitchen is dragged out of the build list, refused on grass and accepted on its plot.

The storyboard step in the tutorial test advances the story by clicking its own "Tap" area. That proves the story reacts to taps. It does not prove the story wins over the HUD lying beneath it. If the story's rect sits level with the HUD, a tap where Build is drawn could open the build panel. To cover that, the first tap becomes a press on the HUD's "Build" position. The test then asserts that `story.CurrentIdx` moves to 1 and that `Hud.Main.currentState` is still `MainHudState_Default`. For that to hold, the host's storyboard prefab has to put its `Gfx2DRect` in front of the HUD. A negative `zOffset` on the component added in the Storyboard factory should do it. After that first tap, back and skip keep being clicked directly on the story.

The separate kitchen test, `WithTheTutorialAKitchenIsRefusedOffItsPlotAndAcceptedOnIt`, calls `Builder.Drop(D.kitchen, 0, 6)` as soon as the world starts. Its comment explains why: while the intro tutorial runs, only tutorial items drag out of the build list. A real player reaches the kitchen after the tutorial, so the honest spot for this check is the end of the tutorial test, after `HasActiveTutorial()` is false and the stand is on its plot. I fold it in there and rename the test to say it ends with a kitchen on its plot.

At that point the build list is usable. The kitchen is reached by pressing Build, choosing the "buildings" category and dragging "kitchen" out to `Builder.ScreenPoint(0, 6)`. I pick up the kitchen from `m_tempBuilding` and first assert that its asset is `D.kitchen`, so a drag that lands the wrong item fails early. The accept buttons now go through `Builder.Press` in place of `Ui.Press`. The existing assertions carry over: accept on grass leaves the kitchen as the temp building, moving it from (0,6) to (6,1) makes accept succeed and clears the temp building, and the building at (6,1) is that same kitchen. The final `ExceptionsLogged == 0` check now covers the whole flow in one place.

One edge case: the drag target must actually be on screen after the tutorial's camera moves. `Builder.ScreenPoint` probably handles this, but if the drag misses, the `Assert.Same` on the asset shows it straight away. The other test files move toward `Hud.DragOut` too, the rails helper away from dropping the station directly and the click tests away from a raw drag, so the helpers should be consistent across them.

`GameData.withTutorial` is still reset in the `finally` block. Dropping the second test removes its separate setup and teardown, which the combined test now covers.